In the controller-input path, the local holding the rig's grip force is named `rig`. That reads like the rig object itself, not a force value, which makes the max-of-two-grips line easy to misread. Rename it so it says what it holds. Behaviour must stay exactly the same.

When marrow is null and the player object is active in the hierarchy, the branch stores player.GetGripForce() in a local called `rig`. It then builds a ControlInput from MathF.Max(force, rig), the secondary button, and the converted rotation. The comment above that call calls it "the rig's grip force". Someone reading MathF.Max(force, rig) could take `rig` for a component or transform. It is really the second of two float grip readings. Naming it `gripForce` makes the comparison read the way the comment describes it.

This is a rename inside the method only. GetGripForce is still called, and the Max, the arguments and the default return for a disconnected player stay as they are. Nothing outside the method uses the local, so nothing else needs to change. I'm cleaning up similarly misleading local names elsewhere at the same time. An existing test asserting that the larger of the two grip readings reaches ControlInput should pass unchanged.